Two problems affect the fast line chart settings. Copying settings from another instance loses the UpdateXAxes flag, so the copy behaves differently from its source. Loading settings from XML does not reliably restore the saved Y axis minimum and maximum: they are applied while the rest of the element is still being read, before the signal unit is set. Both copying and loading should give back exactly the configuration that was saved, including UpdateXAxes and the Y axis limits.

The copy method moves XAxesSpan, YAxesMin and YAxesMax from the source, then sets Notify and raises EvtReset. It never assigns UpdateXAxes, so the flag keeps whatever value the target already had. The fix is to copy UpdateXAxes next to the other axis fields, before Notify is turned back on and the reset event fires, so listeners see the complete state.

The XML reader sets YAxesMin and YAxesMax as soon as each element comes in. SignalUnit is built only after the loop, from the unit type and exponent read inside it. The Y axis setters probably depend on the signal unit, or clamp one limit against the other. If so, assigning them mid-read, with a stale or default unit, can change or drop the stored values. I will read both limits into nullable locals and apply them after SignalUnit is constructed. Deferring every property would be a larger change. Setting the unit earlier would not work, because the unit is only complete once the whole element has been read. Keeping the values nullable means a file without these elements leaves the current limits as they are, rather than writing zero. I still need to check the YAxesMin and YAxesMax setters to confirm what they depend on, and whether applying min before max can trip a min-less-than-max check when both change at once.

Tests should check two things. First, copying a source whose UpdateXAxes differs from the target carries the value across. Second, a save and load round trip keeps the Y limits exactly, including a file whose signal unit differs from the default, and a file that leaves out the Y elements keeps the existing limits.